When a driver level-up is refused, the code works out "not enough blueprints" twice: once to block the upgrade and again to pick the error text. The popup should always name the same reason that actually blocked the upgrade, and the check should be easier to read and maintain.

Right now the refusal branch checks whether VSWorldData.reserach[_source.name] is below the blueprint cost from driver.GetLevelBlueprintCost. If that passes, it calls VSWorldData.account.CostMoney, because the || short-circuits, so money is only charged when blueprints are enough. The message then runs the same blueprint lookup again to choose between "NoEnoughBlueprint" and "NoEnoughMoney". That works as long as nothing in between changes the research count. Still, it is a repeated lookup, and the message can drift from the real reason if someone edits one copy and not the other.

I'll compute the comparison once into a local bool, noBlueprint, and use it both in the condition and in the message choice. I'm not going to split this into separate if blocks. Keeping one combined condition keeps the short-circuit order intact: blueprints are checked first and CostMoney only runs when they suffice. So money is never taken when the upgrade is blocked for lack of blueprints. The later reserach.Add deduction and the error sound stay as they are. A test should pin down that too few blueprints shows NoEnoughBlueprint and leaves money untouched. It should also pin down that enough blueprints but too little money shows NoEnoughMoney.